The offscreen threat warning stack has no regression coverage. When three threats sit off the right edge, their cards stack there. Overlap with the combat status HUD should only count where both are actually drawn. That panel stands at the top left, so the bottom card beside it should not register as overlapping. We want a test that guards this behaviour.

The test class already launches the player build through RunPlayer with probe flags and asserts on the exit code and the printed output. Its neighbouring test combines the boss occlusion probe with capture and checks frame text. What is missing is a check that the offscreen warning stack measures its overlap with the combat status panel at the panel's real position. If it measures against a default or mirrored rectangle, the bottom card of a right-edge stack could wrongly count as colliding with a panel that actually stands at the top left.

I will add a Fact that runs the player with the boss occlusion visual probe, an offscreen warning stack smoke flag and capture. It asserts exit code 0 and a single summary line, "primed=True three=True two=True cleared=True". That line should cover the primed state, three stacked threats, the drop to two, and the stack clearing. The smoke path in the player probably already prints this line, so only the test needs writing. I still need to confirm that the flag name matches the one the player parses.